Two methods in the norms plugin hold a Command5dResult in variables named resultMsg and resMsg, which suggests a message string when they are really status codes. Readers can misread what these methods return. The names should plainly describe a result value, and behaviour must not change.

In the method that unpacks hex data into a temporary zip, TryExtractZipPackage returns a Command5dResult that is stored in resultMsg and returned early if it is not Succeeded. LoadNorms starts a resMsg variable at Succeeded, sets it to Failed in the catch block after logging "Failed to load norms", and returns it. Both are enum status values, not messages, so the "Msg" suffix misleads. I rename them to extractResult, which says where the value comes from, and to res, which stays short in the longer LoadNorms body. The type, the comparisons and the control flow stay as they are, including the early return inside the try with the finally cleanup.

Both variables are local, so nothing outside these methods needs to change. I still need to check every reference inside LoadNorms, in the part of the body between the initialisation and the catch, so that no use of resMsg is left behind and the build stays clean. No new test is needed. Existing tests of the extract-failure path and of the exception-to-Failed path should pass unchanged.